The page-building code names its top-level vertical StackLayout `roota`. The name is unclear and out of step with the naming elsewhere, which makes the layout code harder to read. The layout should be named plainly for what it is, with no change to behaviour or appearance.

Near the end of the page setup, the code builds a vertical StackLayout that fills and expands. Its top padding is the accumulated `offset`. It adds `captions`, `m_listView` and `botArea` as children in that order and becomes the page `Content`. The variable holding it is called `roota`, and the trailing "a" carries no meaning. Other files are getting the same treatment of unclear local names, such as `dropYip`, `as1` and `msUntilDue`.

I'm renaming it to `root` because it is the page's root layout. A longer name like `rootLayout` would also work, but `root` is short and unambiguous in this scope. This is a pure local rename, so I only need to update the declaration, the three `Children.Add` calls and the `Content` assignment. I still need to check that no other local or field named `root` is in scope in this method. There is nothing for a test to pin down beyond the page still building the same children in the same order with the same padding.